Some expressions in the snapshot-sharing and character-unlock scripts carry redundant parentheses, such as around a returned string concatenation, around a scale value before dividing, and doubled around coroutine arguments. This adds noise and makes the code harder to read. The clutter should go, with behaviour exactly unchanged.

In SnapshotShare, the FilePath getter wraps the persistentDataPath concatenation in parentheses, and the call that scales captureInGame's first child wraps the child's localScale in parentheses before dividing by 2f. Neither grouping changes precedence. Member access binds tighter than division, so removing them leaves the same value: the path string, and half the current scale over 0.2f. UnlockCharacterUI has the same kind of clutter. Its StartCoroutine call wraps AnimationScript.Shake in an extra pair of parentheses, and the closing run has to lose the matching one.

I am only dropping grouping characters, not moving logic or renaming anything, so this stays a readability cleanup. The one risk is an unbalanced bracket in the multi-line Shake call, where the lambdas span several lines. The compiler would catch that. No behavioural test is needed beyond the project still building and both animations still playing as before.